The sample acquisition test starts a recording from the acquisition window without registering a patient first, so it never exercises the usual path: register the patient, then acquire. It also does not check that the patient's details reach the saved report, that a diagnosis row is stored for the recording, or that the report viewer actually opens once the recording is saved. The test should register a patient by name before acquiring. It should then confirm that the stored report carries that name and the expected age unit, that a diagnosis exists for it, and that the viewer appeared.

Today `RunAcquisition` is a private void helper. It builds `FormAcquisition` on its own UI thread and starts a 200 ms WinForms timer that closes any open `browse_std`. After two seconds of pumping messages it raises `ToolStrip.OnItemClicked` by reflection for `btnAcquisition`. It then loops until the window is disposed, `FennemexApp.LastSamplingRecord?.fileName` is set, or the time limit passes. The test reads the `ecgreport` row and checks the patient id, base second and waveform block in the file. Nothing in that flow registers a patient. Nothing checks the stored name or a diagnosis. And because the timer only closes the viewer, the test passes whether or not the viewer ever opened.

I want the acquisition to follow the operator's order. First comes a toolbar click on `btnPatient`, sent through the same `OnItemClicked` route, since the existing comment notes that mono's `PerformClick` does not raise `ItemClicked`. Then comes the click on `btnAcquisition`. I'll keep the reflected method in a local and invoke it twice, rather than repeating the lookup.

The registration window is `Ecg.Sample.FuncForm.PatientRegister`. It is probably shown modally from the patient button, so the reflected click would block until it closes. Filling it in from the timer fits that: the timer ticks inside the modal loop, just as it already does for the viewer dialog. For each open `PatientRegister`, the timer sets the private `tbxName` text box by reflection, because it isn't public, and then calls `PerformClick` on the form's `AcceptButton`. That is an ordinary Button, so `PerformClick` should be fine there. I need to check that `tbxName` is the actual field name and that `AcceptButton` is set on that form; otherwise the cast or the lookup throws. Such a throw would be caught as `failure`.

To prove the viewer opened, I'll set a `browsed` flag inside the same tick that closes any `browse_std`. `RunAcquisition` then returns it. The flag is written on the UI thread and read after `ui.Join()`, so the join is what makes the read reliable. The helper takes the patient name as a parameter. I'm making it `internal static bool` so other test classes in the assembly can probably reuse it for a registered acquisition. The name is a parameter so each caller can check its own row.

In the test, `RunAcquisition(50, "李四")` is wrapped in `Assert.True` so a missing viewer fails the test. After the row lookup, I'll assert that `name` is "李四" and `ageUnit` is "Year" together in one array comparison. "Year" is probably the register form's default unit, and that still needs confirming. I'll also assert that `EcgDiagnosis` holds a row whose `recordId` equals the report's id, so the saved recording carries its analysis. The existing checks on pid, base seconds and waveform data stay as they are, so the file content is still pinned.